The device wizards repeat the bridge's default TCP port, 3999, as a bare literal in many places. This covers the "use default" checkboxes, the connection tests, the stored settings and the instance-id comparisons. Nothing ties these copies together, so one of them can drift from the others, and a reader cannot tell that they all mean the same thing. The wizard code should refer to a single shared definition of the default bridge port. A few unclear names should also be cleaned up along the way, such as the event that signals a client connecting during the TCP server test. Wizard behaviour must not change.

In this wizard page the literal 3999 appears in four places. Two are in the Data population, for the TCP client and TCP server link types when their default-port boxes are checked. One is in the client connection test, which builds the port for a BridgeLink.TcpClient probe. One is in btnTcpServerTest_Click, which constructs a BridgeLink.TcpServer on that port. The sibling wizards repeat the same number: udTcpPort.Value, the instance-id key suffix, and the fallback when Data.TcpPort is 0. If the bridge ever moves its port, every copy has to be found by hand. The instance-id matching, where a default-port device is keyed with ":3999", would also break without any warning.

My plan is to put one constant on BridgeLink, named DefaultTcpPort, next to the link classes that actually use the port, and to reference it everywhere. I am deliberately not inventing a per-form constant or reading the port from settings: the bridge defines the port, so the link layer should own it. One trap needs care. The auto-discovery wizard's message about failing to bind "UDP port {0}" also passes 3999, but that is the discovery port, not the TCP link port. It should come from NdduManager.Port, which probably needs a using for the Link namespace. Merging the two would be wrong even if the values happen to match today.

While I am touching this code, EventTodo says nothing about its purpose, so I am renaming it to clientConnected. It is an AutoResetEvent that OnWaitClient sets and that the server test waits on for up to 5000 ms. The rename leaves that behaviour as it is. Other cleanups belong to the same pass. The KnowInstanceIds property becomes KnownInstanceIds, so every reader of it has to follow. The form-closing handler gets a name that matches its form, and the designer wiring probably needs a look. ProbeProgressStep arithmetic can drop its int casts, provided the enum operators behave the same.

For tests, the key things to pin are these. Choosing "use default" must still store 3999 and probe 3999. The instance-id key for a default-port device must still end in ":3999", so that it matches an explicit 3999. The server test must still report resolved, pinged and connected when a client connects within the timeout.